Several test classes each carry their own private copy of the same "go from the title menu into a run with N hearts" setup. PickupTests has one with an extra laser option, SharkWavesTests and RunTests each have a plain one, and TutorialTests and GameOverTests inline the same steps by hand. The copies can drift apart, and only PickupTests can start a run with the laser. I want one shared way to start a run from any Play, including one built as a veteran, so tests stay short and start runs consistently.

Today PickupTests has a static Start(hearts, laser) helper. It creates a Play, runs Play.Menu, sets Play.Saved.maxHearts, and, if laser is set, also turns on superLaser and sets ammoLaser to 3. It then runs Play.Start, swapping "Anchor_BottomRight/Button_Continue" for "Anchor_Center/Button_Laser" in the laser case. SharkWavesTests and RunTests each define a near-identical Start without the laser branch. TutorialTests and GameOverTests spell the same four steps out inline, and GameOverTests starts from Play.Veteran instead of new Play. That difference in the starting instance is why a static helper that does its own new Play() cannot serve every caller.

So I'll move the behaviour onto Play as an instance method that takes hearts and an optional laser flag, runs the menu and start sequences on this, and returns this. Returning the instance lets callers chain it: new Play().StartRun(7), or Play.Veteran(platform).StartRun(1), which keeps the veteran setup intact. Inside Play the code can use Menu, Saved and Start directly. I'm folding the laser variant into the shared method instead of leaving it local to PickupTests, because it's the superset and costs the other callers nothing.

Every copy and inline sequence then goes away. PickupTests, SharkWavesTests and RunTests drop their private Start. TutorialTests and both GameOverTests spots switch to the chained call. TheAdvanceButtonSpeedsUpTheTally is a small edge case. It currently appends the Celebrate press to the Start script in one Do call, so it becomes StartRun(1) followed by a separate Do with the press and wait. That should run the same frames in the same order, though it's worth confirming that splitting the call doesn't change the timing. I'm leaving TheSharkCatchesAJohnnyWhoDoesNotRow alone, since it didn't use the helper.

No new test is needed. The existing suites are the check: coin, mermaid, laser ammo on the HUD, combo, shark, waves, death and tally tests should all pass unchanged. The laser test in particular confirms that the HUD shows "Ammo1: sprite Ammo1" after starting through the shared method.